When I remove tracks or add them to a playlist, the list updates but the tree on the left does not. Counts under Artists, Genres and the like stay stale, and a value whose last track is gone still shows. After any track change the tree should show the new state. The node I had selected should stay selected if it still exists, even when its count changed, and otherwise Collection should be selected. Separately, the selected node should stay visible as light text on a dark highlight when the tree does not have focus.

Right now `TracksChanged` marks every smart playlist dirty and then calls `ShowTracks`. So only the track list is rebuilt. The tree built by `FillTree` keeps its old nodes. Texts such as "Ann (2)" go stale, and a value that no longer has any track keeps its node. Anything that goes through `TracksChanged`, such as the remove command and the add-to-playlist items, has this problem.

The simplest fix is to call `FillTree` from `TracksChanged`. The catch is that refilling throws away the node objects, so the selection jumps, probably to Collection. That would be jarring after adding a track to a playlist from inside a genre. Before refilling I keep the selected node. Afterwards I look through `tvNodes.GetAllNodes()` for its counterpart and select it, and if none is found I keep whatever `FillTree` left selected. Patching counts in place is tempting, but values can appear and vanish, so rebuilding is simpler.

Matching needs care. Text alone fails for value nodes because the count is part of the text. Full paths fail for the same reason. So a new `IsSameNode` compares `NodeType` and the `Playlist` and `SmartPlaylist` references. For nodes whose `Tag` is a string, meaning the bare value under Artists and similar, it compares the tags and ignores the count. For other nodes it compares text. It then checks the parents the same way, recursively, so a value that appears under two categories is not confused between them. Two Nothings are treated as equal, which ends the recursion at the roots. If the old node's value is gone, nothing matches and the fallback applies. Setting `SelectedNode` should raise `AfterSelect` and with it `ShowTracks`. Whether `FillTree` also triggers a show still needs a look, though a second refresh would not be wrong.

The tree looks unchanged while another control has focus, which is the case right after clicking a menu item. With the default behaviour the highlight is probably hidden then. That is a setting or drawing change on `tvNodes` outside `TracksChanged`, and I still need to check which one gives light text on dark.

The tests should cover several things. After removing Gamma with Collection selected, the Artists children read "Ann (1)", "Bob (1)", "Dan (1)" and the first root node is still selected. After selecting Genres > "Techno (1)" and adding its track to Warmup, the Warmup node holds Beta, Alpha, Delta, "Techno (1)" is still selected in the refilled tree, and the list shows only Delta. For the look, a test renders the unfocused tree to a bitmap. It takes the selected node's bounds shrunk by one pixel and asserts that this area has both dark pixels (brightness below 0.3) and light ones (above 0.7).